The invite-to-voice-call sheet still reads the local user's id through a static `Session.UserId`, but the session is now reached through its shared instance. The sheet must compile against that and keep excluding the local user and adding them to the new group.

The sheet uses the local user's id in two places. `LocalUsers` builds its list from the call's current users, invited users and apply-list users, then filters out anyone whose `UserId` matches `Session.UserId`. The conversation-creation path appends `Session.UserId` to the member ids so the local user joins the new group. Other code now reads the session through `Session.Instance` (for example, `LoginData.Main` and `UserManager.AuthenticateAsync`), so the static form is out of step with it. The fix is to read `Session.Instance.UserId` at both sites and change nothing else.

`LoginData` guards with `Session.Instance?.UserId`, which suggests the instance can be null. I'm leaving these two sites unguarded. The sheet probably only opens during an active call with a signed-in session, though I haven't checked that. A null-conditional check would hide a real bug: the filter would quietly compare against null, and a null member id would go to `CreateConversationAsync`.

A test should confirm that `LocalUsers` still leaves out the local user and still lists someone once per list they appear in. It should also confirm that the created conversation's ids include the local user.